VidalOrdonnanceIntegre declares that it implements Vidal_interface, but its search routines do not say which interface members they fulfil. Among them are the substance, ATC-class and motif searches by label. As a result the class does not satisfy the interface, and the prescription module cannot reach these searches through the interface_vidal reference. The searches should be callable through that reference with their current signatures and unchanged behaviour, so the project builds and the prescription screens can look up substances, ATC classes and motifs again.

The class opens with Implements Vidal_interface. In VB.NET, a routine with a matching name does not count as an interface member on its own account. Each member needs its own Implements clause, and without one the compiler reports every unimplemented member. In this part of the class, RechercheSubstanceParLibelle, RechercheClasseAtcParLibelle and RechercheMotifParLibelle are plain Subs. Each takes SRecherche and liste ByRef, plus optional ByRef nbRecord and listCountMax defaulting to 0. Each runs a DAO recordset query and resets the cursor at the end. None is tied to an interface member. The same gap probably exists in the other partial files of VidalOrdonnanceIntegre, such as the product, DC, pathology and CIM10 lookups. Those need the same treatment.

I'll add an Implements Vidal_interface.<name> clause to each Sub and leave the bodies alone. I'm not writing wrapper methods that forward to these Subs, because that would double the surface for no gain. Renaming the routines is also out, since callers may still use them directly on the class.

The signatures have to match the interface declarations exactly. That covers ByRef versus ByVal, the optional flags and their default values. I still need to check those declarations against these Subs. If they differ, the interface should follow the existing routines, not the other way round. Several of these Subs are not declared Public, which is fine because the Implements clause makes them reachable through the interface.

The check that matters is a clean build with no "must implement" errors. After that, a quick call through interface_vidal for each of the three searches should fill the list as it does when the method is called directly.